The method that returns an axis group for each chart type gives results in group order: every primary entry first, then every secondary one. Callers that read it alongside the chart types they passed get the wrong axis for mixed charts. Each result entry should match the chart type at the same position in the input, and the result should have one entry per input.

Right now I walk `SeriesAxisGroups` and, for every chart type in each group, append that group's `AxisGroup` to `result`. So `result` follows group order and its length is the number of entries in the groups, not `chartTypes.Length`. If a secondary-axis type comes first in the input, its slot gets Primary. I want the output in the order of `chartTypes`. I'll keep the same walk, but collect parallel lists of each chart type and its group. Then, for each input chart type, I find its first match, emit that group, and remove the match so it is used only once.

I'm not using a dictionary keyed by chart type. The same type can appear more than once, possibly in both the primary and secondary groups, and a dictionary would fold those entries together. Consuming matches in order pairs duplicates up in sequence. An input type with no match gets `Charts.AxisGroup.Primary`, so the output length always equals the input length.

Callers probably relied on the old order or length. They still need a look, though most likely they already assumed input order. Tests should cover:
- a secondary type listed before a primary one;
- the same type in both groups;
- a type missing from every group.